Several integration test classes each repeat the same boilerplate to read a model parameter back from the running Creo session: they build traverse options with a field filter, fetch the document and pick the field by name. I want that read to be a single, shared one-liner, so tests stay short and consistent.

Today PluginTests, VaultTests and CardTests each build a CTraverseOptions with a new CFieldCollection filter, add a "CustomPropertiesFilter" entry, call GetDocument on the model and then call getItemByName2 on the FieldCollection. Some go through a Cad instance and one creates a fresh CCreoParametric. The shared base class Host already holds protected shared helpers such as Input, so a protected shared function there, taking the model's full name and the parameter name, fits the pattern. It creates its own CCreoParametric, so it doesn't depend on any instance state.

CardTests currently filters on three names separated by semicolons and reads them all from one fetch. Filtering on one name per call means three round trips, but the assertions get simpler, which matters more in tests. The VaultTests polling loop then calls the helper up to 50 times, which is fine. The callers simply assert the same values as before, so the existing assertions already cover the helper.